When saving a new schedule in the admin wizard fails, the user sees an error message but the wizard still closes as if the save had worked. Their input is lost. After a failed write or an exception, the wizard should stay open so the user can retry or fix the entry.

The method returns a step object, and returning null seems to mean "done, close the wizard." When AddSchedule returns null, the code shows the ALLFORMS_ERR_DB_WRITING message box. It then falls through to the final return null. The exception path behaves the same way: it shows frmException and also ends at return null. The comment above the check even admits that failure and success return the same value. So the caller cannot tell a failed save from a good one.

The smallest fix is to return this from both failure paths. I expect the wizard treats a non-null step as "stay here," but I still need to confirm that in the caller. Success keeps returning null. I won't add a separate flag or rethrow the exception, because the existing step-return contract already covers this case.

A test should check three things:
- A null from AddSchedule returns the current step.
- A thrown exception returns the current step.
- A successful add still returns null.